The parameter file provider hardcodes the storage file name in its constructor instead of using the name the file-provider framework expects, so this provider and other code paths can end up reading and writing different files. Saving can also fail with a misleading mutex error when another process holds the lock for too long. Both should be fixed.

The `MyFileParametersProvider(IEnvironment)` constructor passes the literal "ParameterStorage.xml". The container registrations elsewhere are moving to `FileParametersProvider.ParametersFileName`, and their comment now describes the file as ParametersStorage.xml, so the literal has probably drifted from the shared name. I'll use the constant here too, so every construction path agrees on one file. Any existing file under the old name probably needs a look at migration.

In `SaveParameters`, the result of `myMutex.WaitOne(10000)` is ignored, but `finally` always calls `ReleaseMutex`. If the wait times out, the mutex isn't owned, and `ReleaseMutex` throws from `finally`. That replaces whatever the save did, including the rethrown exception. I'll record ownership in a local and release only when it's true. A test should hold the mutex from another thread past the timeout and check that no release-of-unowned-mutex error comes out of the save. Another test should confirm the mutex is released after a normal save.